The customer balance test only checks each customer's total as at a date, through the raw data list. It never builds the aged or overdue reports the way the report window does, so nothing checks how balances fall into the aging columns or which customers appear. We want tests that run the real aged and overdue summary reports for a date and check their rows. That needs a shared way to build a report and read its rows, and a test company whose aging periods are fixed.

The shared test company helper sets the session date and latest transaction date, saves `CompShared`, and then creates the sysadmin user. It never touches the aging periods in `CompVC`. Whatever defaults the company gets therefore decide which column a balance lands in. A test that says a 54-day-old invoice sits in the 31 to 60 days column would depend on those defaults, which I have not checked. So I will set `ARAgePrd1`/`APAgePrd1` to 30, `ARAgePrd2`/`APAgePrd2` to 60 and `ARAgePrd3`/`APAgePrd3` to 90, then save `CompVC`. That makes the bucket boundaries part of the fixture. Receivables and payables get the same periods, so later vendor tests can use them too.

For running a report I want one generic helper that acts like the report window. The window starts from the options' defaults, which the caller sets with `InitializeToDoReport`, and then applies the user's changes. My helper takes an optional change action and runs it first. Then it calls `CreateReportBuilder`, asserts that `BuildReport(new Report(options), null)` succeeds, and reads every row from `builder.Viewer.RawData` by index, filtered with `OfType<T>`. Filtering by type lets the caller ask for summary record types and skip header or total rows. Calling `SelectCustAged` directly would skip the options and builder path, and that path is the part worth covering.

The tests should pin down three things. The aged summary as at 2/28 has exactly one row: the customer with a zero balance drops out, where the old list still included it. That row shows 300 in `Age1Amt` and nothing in current. The overdue summary should put the same 300 in the first overdue column, counted from the due date.